In the monthly tax liability review, the local names used to build the result are misleading. The value read from the "3.1 Total" row's final return is called the books output tax, and that row's manual adjustment is called the filed output tax. Anyone reading or changing this code will likely mistake which figure feeds the cash calculation and the review result. I want the names to say where each value comes from, with the review figures and the cash-required amounts staying exactly as they are.

Right now the method takes the "3.1 Total" row from working.Table31 and stores its FinalReturn in booksOutputTax and its ManualAdjustment in filedOutputTax. A missing row gives 0 for both. The FinalReturn value goes into both CalculateCashRequired calls and fills two slots of MonthlyTaxLiabilityReviewDto. The ManualAdjustment value fills the slot between them. The true books and GSTR-3B totals come from comparison.BooksOutputTotal and comparison.Gstr3bOutputTotal. So the local names suggest a books-versus-filed split that those locals do not hold. That is how someone ends up passing the wrong figure into the cash calculation.

I'm going to rename the locals after their sources: finalOutputTax for the 3.1 Total FinalReturn, and manualAdjustment for its ManualAdjustment. Every use keeps its position. The two cash calls still get the same arguments, and the DTO still gets the same values in the same order, so nothing observable changes. I'm not renaming the DTO's parameters or properties. That would reach into callers and serialized output, and this task is only about clarity inside this method. The DTO parameter names still need a look to confirm they match the new meanings; if one is also misleading, that is a separate change.

The edge cases stay as they are: the 0 default for a missing row, clamping negative ITC to 0, and taking the larger of the books RCM amount and 3.1(d). A test should pin the review DTO's third and fifth values to the 3.1 Total FinalReturn and the fourth to its ManualAdjustment, and check that the two cash amounts differ only by interest and late fee.